The data-layer query fields that use the fluent Update<T> and Delete<T> builders need to keep resolving to the Meldanix.Data builders. Those simple names are probably becoming ambiguous, or binding to the wrong type, in these namespaces. The generated queries must stay exactly the same.

The static query fields, _assignNotesUpdate and _updateCodingNoteChartIDForDocIDQuery here and similar ones elsewhere, start with a bare Update<codingnote> or Delete<...>. Each of these binds through whatever using directives are in scope. The likely cause is another Update or Delete that is now reachable from namespaces like Meldanix.Core.MedicalRecords.Data. That would make the simple name ambiguous or bind it to the wrong type. The surrounding code already writes Meldanix.Data.Delete<chtmessage> in places, so full qualification is the established form.

A using alias would not help, because C# aliases cannot name an open generic type. Renaming the clashing type would reach much further. So I qualify each Update<T> and Delete<T> as Meldanix.Data.Update<T> or Meldanix.Data.Delete<T> at every site, in this file and the others. Select.From stays as it is, since it probably does not clash. The fluent chain after the builder is left alone, so the SQL should not change. A test should check that these static fields still build the same UPDATE/DELETE statements with the same order of bound values.